Point orders and group-buy orders in back-office lists show a blank or wrong delivery description (postWayDes). Often it stays empty, or it describes a different way than the order's actual PostWay. Each listed order should always describe its delivery by its current PostWay (for example 快递 for express), however and in whatever order the object was filled.

Right now PostWayDes returns the `_postWay` backing field. That field starts as an empty string. It only gets filled when the PostWayDes setter runs, and the setter throws away its incoming value and stores `PostWay.Name()`. So the text depends on deserialization order. If postWayDes never shows up in the JSON, or it comes before postWay, the description is empty or describes the default way. A later change to PostWay also does not show up in the text until the setter runs again. The same pattern sits in the sibling order class, so both need the same fix.

I could try to fix the ordering by updating the field from the PostWay setter. A simpler and more robust fix is to have the getter compute `PostWay.Name()` live. The setter can stay as it is, still discarding the incoming value. Then order no longer matters. A test should deserialize point and group-buy orders that carry postWay 5 and no postWayDes, and assert the listed PostWayDes equals 快递.